The user chats restore task no longer fits the current feature infrastructure. Its backup counterpart has already been brought in line, but the restore task still uses the old form. The restore task should build and be picked up as a feature in the same way as the user chats backup task. Its name, the "userChats" shortcut, backup-job permission and restore parameters (deleted, include-in-restore, overwrite and the rest) should stay exactly as they are.

Today UserRestoreTaskMetadata passes its arguments to the FeatureMetadata constructor by name: featureName, featureShortcut, backupJobAllowed and customParameterKeys. The file also imports JalveBex.Core.Office365.Extensions, and UserChatsRestoreTask implements only IFeature<ICloudTask> and IAsyncDisposable. The backup metadata is moving to positional arguments, which suggests those parameter names are probably no longer stable. That backup task also now implements the plain IFeature, and drops that import. I expect feature discovery now works through IFeature, so the restore task would compile badly or be skipped.

I'll pass the metadata arguments by position in the same order: the name, "userChats", true, then the built custom parameter keys. This matches the backup file and no longer depends on parameter names, but the order must be exactly right. I'll drop the extensions import. I'll add IFeature to the restore task. Unlike the backup task, I'll keep IFeature<ICloudTask>, because callers probably still use the restore task through that generic interface; I still need to check this. I also need to check that the existing members satisfy both interfaces without an ambiguous or missing implementation. A test should confirm that the restore task is found through its Feature attribute and that its metadata keeps the same name, shortcut, flag and parameter keys.